The export-cancel dialog disposes itself from inside its own Abort click handler while it is still being shown modally, and the caller goes on to read DialogResult afterwards. The dialog should close through normal modal behaviour, and be cleaned up only after the caller is done with it.

Today btnAbort_Click sets DialogResult to OK and then calls this.Dispose(). The comment claims this removes the window at once and that the caller can still read DialogResult. But tearing the form down from its own event handler, while ShowDialog is still on the stack, goes against how WinForms modal dialogs are meant to end. Setting DialogResult on a modal form is already enough to end ShowDialog, so the Dispose call adds nothing except risk. The worker's completion handler in the export code also disposes the form instead of closing it.

I will drop the Dispose from the handler and correct the header comment to say that setting DialogResult closes the form. To match, the completion handler should call Close instead of Dispose. The export method should dispose the form once ShowDialog returns. It then reads DialogResult right after that Dispose, so I should confirm the value is still reliable there. A test should check that Abort makes ShowDialog return OK, and that when the worker finishes on its own the dialog closes without OK.